The thumbnail handler no longer builds against the newer Magick.NET package. Its image sizes are now unsigned, while our code still passes signed values. ARW, AVIF and the generic decode paths must compile again and keep making the same thumbnails: shrink to fit the requested size, keep the aspect ratio, never enlarge.

In the ARW reader, both the main decode path and the default-settings fallback build a `MagickGeometry` from `(int)maxSize`. They set `FillArea = false` and `Greater = true`, then resize. With the library's dimension types now unsigned, an `int` argument no longer converts implicitly. `maxSize` is probably already unsigned, since the cast was only there to satisfy the old signature. So the right fix is to drop the cast and pass `maxSize` straight through. Adding another cast would only hide a mismatch that no longer exists. The fit rules stay as they are: a 6000x4000 image at 256 gives 256x171, and a 200x100 image is left alone.

The same edit applies to both AVIF paths. The shared decoder needs the opposite treatment. Its `maxEdge` is an `int`, so it becomes `uint` for the read settings and for `Resize`. `image.Width` and `image.Height` go back to `int` for the BGRA buffer. A negative `maxEdge` would wrap when converted, so the callers' bounds probably still need a look. Tests should pin down output sizes for images both larger and smaller than the limit, in every format.